The login result enum carries a long list of alias names that share the same values: OK, LoggedIn, BadPassword, NoCache, InternalError, BadVersion and others. Each caller picks a different alias for the same outcome, so the server login code, the workers, the controllers and the password helpers are hard to read side by side. An outcome logged by name may also show any one of its aliases. The enum should keep one name per outcome, and every caller, including the server session manager's LoginSSO and Login paths, should use it. The numbers sent to clients must not change.

The aliases in the login result enum are only other names for existing members. LoggedIn and OK equal Success, BadPassword and BadCredentials equal Failure, InternalError and Error equal FailedDueToException, BadVersion equals SuccessBadVersion, and NoCache equals SuccessNoCache. In this session manager, LoginSSO returns BadPassword when the Cognito identity does not match and when authentication throws. It returns NoCache when the SystemUser is missing, and InternalError on the fallthrough after an exception. Login starts its result at BadPassword, moves it to LoggedIn once the user is validated, then to BadVersion or NoCache depending on the checks. It returns BadPassword when impersonating a keyset fails.

The cause of the confusion is the set of aliases, not any logic. Once they are removed, every reference here stops compiling, so each one has to move to the canonical member with the same value. The mapping is fixed by the alias declarations: BadPassword becomes Failure, NoCache becomes SuccessNoCache, InternalError becomes FailedDueToException, LoggedIn becomes Success, and BadVersion becomes SuccessBadVersion. I could keep the aliases and mark them obsolete, but that leaves two names for every outcome. It also does nothing for log output. When members share a value, formatting the enum can print any of the matching names, so a status written with {0} may not read the way the code was written. Removing the duplicates fixes that as well.

Behaviour has to stay exactly the same. The session is created only when the result equals Success, which is the same value LoggedIn had. The version and PBC-count checks still downgrade the result to SuccessBadVersion or SuccessNoCache, and those still skip session creation. The branch where the SystemUser does not exist yet still returns SuccessNoCache with an empty token, and that is the same numeric value NoCache had. The name "SuccessNoCache" on a path that logs a failed authentication reads oddly, but it is the value this path already returned, and changing it here would change what clients receive.

Some comments in this file still mention BadPassword, LoggedIn and InternalError. They now point at names that no longer exist, and they need a separate look so they stay accurate.

The same rename reaches other callers. The login helper now compares against Success and returns FailedDueToException. The caching worker uses NoConnection and Failure. The controller checks FailedDueToException and Failure. The password helper compares against Success and Failure. The validation result enum is losing its Android and Touch Mobile aliases in the same way. Its remaining callers, and any client code that names the removed members, probably still need checking, and the compiler will point to them.

A test should fix the numeric result for each path: a mismatched identity, a thrown authentication exception, a missing SystemUser, a bad version, no PBC, a failed impersonation, and a clean login. Each should return the same integer as before. The test should also check that only a clean Success login produces a non-empty session token.